In the views that call the backend and check coverage, local variables have opaque names like `cl` and `t`. That makes the code hard to read and review. I want descriptive names in these views so that readers can see at a glance what each service result or check result holds. Behaviour must stay exactly the same.

In this file, the polygon load and the place-ID address lookup each store the result of `service.Get(url)` in a variable called `cl`. It is then pattern-matched with `is CityModel mypolygon` or `is GetDataFromPlaceId address`. The coverage check stores the result of `CheckRange(latd, lond)` in `t`, which then drives `_viewModel.showno` and the branch that sets `bottomtext` to the "¡Si tenemos cobertura!" message. None of these names says what it holds. This fits a broader cleanup across the views, such as replacing `t1`…`t5` with street/city names and `runtime` with `RefreshMap`.

I rename `cl` to `response` in both places, since it is the raw service reply before the type test. I rename `t` to `isCovered`, since it is the boolean coverage answer that `showno` negates. These are purely local renames. The pattern variables, the null and count checks, and the IsBusy/loading toggling stay as they are. Each scope must use the new name consistently so that nothing still refers to the old one. No behavioural test is needed; compiling is enough, plus a quick manual check that the coverage message still appears.